Several call sites in the snapping and sheet-border code call helpers by names that say nothing about what they do. Three of them are unclear: the one that records a static component's position, the one that snaps a connector centre to the grid, and the one that reads a ruler component's page borders. This makes the code hard to follow, and it probably no longer matches how those helpers are declared. The calls should use the helpers' descriptive names, so the file builds against them and reads clearly. Snapping and border results must stay exactly the same.

Right now this code calls three helpers with unclear names. _f21ba_ records the first and second points of a line component from Layers[0], and also the crossing point of a hit helper, offset by 5.0 on each axis, into the verticals, horizontals and passive_points lists. _f21b6_ does the grid check when the Grid flag is set in mode. It passes the centre of the connector's extent, along with gridSize and the ref accumulators dX, dY, minVerDist, minHorDist and exactHit. _f21a9_ is called four times with "pd-top", "pd-left", "pd-bottom" and "pd-right" to read a ruler component's borders. That happens only when the component has a description.

These helpers are probably meant to be known as AddStaticCompPosition, SnapToGrid and ReadRulerBorders. I'll rename the calls in this file to those names and leave every argument exactly as it is. I could keep the old names and add thin forwarding wrappers instead. That would leave two names for each helper and an extra hop that buys nothing, so I'll call the descriptive names directly.

The part I need to be careful with is SnapToGrid. Elsewhere in FTCircuit there is already a SnapToGrid call with a different shape: a PointD, then a double angle, then ref fx, fy, xp, yp and created. The grid call here takes a PointD, a grid size and five ref arguments. It has to resolve to the grid-snapping overload and not to that other one. So I need to check that the parameter lists stay distinct and that no implicit conversion makes the call ambiguous or binds it to the wrong method. I also need to confirm that the declarations in the other partial files really carry these names. After that, I'll search the project for any call sites still using _f21ba_, _f21b6_ or _f21a9_.

Behaviour must not change. The sorting comment about the binary search still applies, because the same values go into the same lists. A test should check three things. Snapping a connector near a grid line gives the same dX and dY and the same exactHit as before. Line component endpoints and helper crossings still show up as snap targets. A ruler component with pd-* descriptions still sets the sheet borders, and one without a description keeps the full sheet.